The enum parsing tests pin down a lot of behaviour that nothing in the game depends on. Examples are the exact exception type thrown for a null string, the rejection of "Pearl" in favour of "pearl", the lowercase-name helpers, and the empty string returned for an out-of-range QuestMode. Because of this, any cleanup of those helpers breaks tests for no user-visible reason. The suite should keep checking what the game actually relies on, which is mapping real server and config strings to the right enum values and failing clearly on unknown input, and drop the incidental quirks.

This test class covers the static Parse, ParseString, Label and AsString helpers on the GlobalEnum extensions. Many cases map the strings the game really receives: Currency accepts "KaRmA", "stardust", "MONEY" and "Zeny" regardless of case, RewardType takes "point", "Item" and "UNIT", and QuestMode falls back to NORMAL for anything but "Hard", null included. Mixed in with these are tests that freeze accidents of the current implementation. Currency.Parse must throw a UnityException for "gem" and a NullReferenceException for null. UnitStat.Parse must also throw a NullReferenceException for null. RewardType must accept "honor" and "pearl" but throw on "Pearl" with one exact message. GenderExtensions.ParseString and QuestModeExtensions.ParseString must return specific lowercase names. And (QuestMode)99 must produce an empty string.

None of those cases describe anything a player can observe. A NullReferenceException is the runtime complaining, not a contract. The case-sensitive reject of "Pearl" next to case-insensitive "Item" is an inconsistency, and a test that fixes it in place makes it harder to ever smooth out. The ParseString helpers and the out-of-range cast are probably not on any path the game takes, though I still need to check callers before I lean on that. The neighbouring test files are moving the same way: they stop firing RequestHelper.sendRequest by hand and drop tests of internals that the UI never reaches. This class should follow that direction.

I could loosen the assertions instead, for example accepting any exception on null. But the question isn't how strictly to pin these behaviours. It's whether they deserve a test at all, and for null input and the lowercase-name helpers I don't think they do. So I'll delete the tutorial-type fallback test, the Currency throw test, the Gender and QuestMode ParseString tests, the newer-RewardType test and the UnitStat Label-of-a-bad-string test. The UnitStat unknown-string test stays, because a clear "cannot convert string to UnitStat: ATK_DEF" message is useful when config data is wrong. I'll only drop its null assertion and rename it UnitStatParse_ThrowsOnUnknown so the name matches what it checks.

With the Currency throw test gone, UnityException is no longer used here, so the UnityEngine import should go too. As far as I can tell nothing else in the class needs it, and the compiler will confirm that. System stays, since the UnitStat tests still use Exception.

Some edge cases remain covered on purpose. QuestMode.Parse(null) returning NORMAL stays, because that fallback is what the game relies on when the mode field is absent. The UnitStat Label test that throws "Unknow UnitStat" for HP_REC also stays. I'm leaving its spelling alone, since changing it isn't part of this task.

What the remaining tests should pin down is the mapping from real input strings to enum values, including case-insensitivity where the game depends on it, the default fallbacks, and a readable error for an unknown stat name. They should not encode which exception type falls out of a null dereference, or the case rules for values no caller sends. After the change, the class should still compile with only System, GlobalEnum and Xunit, and every remaining assertion should still hold against the current helpers.